Most controls on the main vision form still carry their designer-default names: numericUpDown1 through numericUpDown11, button1 through button6, checkBox1, checkBox3. Someone reading the form code, the tooltips or the UI tests cannot tell which control is the polygon threshold, which button saves parameters and which one opens camera profiles. Every control should get a name that says what it does. Behaviour must stay the same: saving, loading and resetting parameters, the camera profile dialog, the hide-controls toggle and the remote parameter updates should all work as they do now.

The form declares its controls with generic names. The threshold input is numericUpDown1 and the minimum-area input is numericUpDown2. The save, load, comm-settings, default, camera-profile and snap buttons are button1 through button6. The hide-controls toggle is checkBox1. The UI tests reach these controls by name through app.Get and app.Click. That means the tests read as click "button2" and check "numericUpDown1", which says nothing about intent. When one of them fails, you have to go to the designer to find out what was clicked.

The rename covers the declarations, the InitializeComponent body and every tooltip or handler reference. The parameter group becomes numThreshold, numMinArea, numMaxArea, numMinSize and numMaxSize. The fiducial group becomes chkFiducialInvert, numFiducialThreshold, numFiducialRoiX, numFiducialRoiY, numFiducialMinSize and numFiducialMaxSize. The buttons become btnSaveParams, btnLoadParams, btnCommSettings, btnDefaultParams, btnCameraProfiles and btnSnapOnly. The checkbox becomes chkHideControls. I'm keeping the naming in line with what the form already uses: chkCrosshair, numMaxCandidates, lblStatusCon. I'm leaving panel5, panel6 and the labels alone in this pass. The tests still refer to panel5 and panel6, so renaming them now would make the change bigger with no behavioural benefit.

The main risk is a reference the compiler can't see. The tests look up controls by string, probably through Controls.Find or reflection, so a stale string there fails only at run time. Every string passed to app.Get and app.Click has to be updated at the same time. The tests I know about are the parameter save/load/default test, the camera-profile dialog test, the hide-controls persistence test, and the TCP and serial communication tests, which check numThreshold, numMinArea and click btnCommSettings. Designer event wiring such as this.button1.Click += button1_Click also has to be checked. The handler method names can stay for now, but the subscription has to point at the renamed field. The .resx file may key entries by control name and probably needs the same renames, so that still needs a look.

The Name property is what the lookups match. It's set in InitializeComponent, so it has to change along with the field. If only the field changed, the tests would still find the old names, and the mismatch would outlive the change.

The existing tests already pin the behaviour I care about. Load sets the threshold to 170 and the part type to "Fiducial". Saving 150 writes Polygon_Threshold 150 to vision_params.json. Reloading after setting 160 brings back 150. Declining the default prompt keeps 150, and accepting it gives 140 and "Polygon object". Cancelling the camera-profile dialog leaves camera_profiles.json untouched, and removing a profile leaves camera indices 0 and 2. The hide-controls state persists across a restart and hides panel5 and panel6. Once the tests use the new names and all pass unchanged in their assertions, that shows the rename changed no behaviour.